In the prompt service startup, the variable that holds the "norreRio" connection string is called engageConnString. That name suggests the Engage database, which is easy to mix up with the real Engage connection. The local name should match the connection string it holds, so the wiring reads correctly.

Right now the startup code reads four connection strings from configuration. It builds an EngageDAL from "PromptDB", with "TemplateDB" as its template connection. It builds a DalveFenDAL from "DalveFen" and a GuestProfileDAL from the string stored under "norreRio". That last value goes into a local called engageConnString. A reader would expect that name to feed EngageDAL, not the guest profile layer, so the name points at the wrong store.

I'll rename the local to norrerioConnString after the config key and pass it to GuestProfileDAL. Renaming the config key to fit the old variable name would touch deployed configuration for no gain. Behaviour stays exactly the same: the same key is read and each DAL gets the same argument. The test setup repeats this initialization with the same names, so I'll make the same rename there to keep the two in step. No new test is needed beyond the existing suite still building and passing.